The OPR sequence tests each hand-write a long parser lambda. It looks up the owner point in storage, casts it to PwObjectBase, sets its OPR type and fills its OprObjects from a tuple array. The BK and BA tests repeat this almost word for word, so the part that differs, the owner, the type and the points by OPR type, is hard to pick out. More OPR cases are likely. I'd like each test to state the plan parser's result in one short, readable line, with no change to what the tests check.

The BK test and the BA test both pass a `parser` delegate into the shared test setup. Each delegate does the same thing. It gets the owner with `storage.GetObject`, casts it to `PwObjectBase`, sets `OprType`, then calls `AddRange` on `OprObjects`. The items come from selecting an array of tuples into `PwObjectBase.Opr { Type, ObjName }` via `Item1`/`Item2`. The only real data is the owner name ("bk_pre" or "ba_pre"), the type ("BK" or "BA") and three pairs of OPR type and object name. All the rest is boilerplate that hides the data and would be copied again for each new sequence.

The file already has small static helpers that build plan fragments, such as `Set(name, set)` and probably `Cp`. The natural fix follows that style. I'll add a private static helper that takes the owner, the type and a `params` array of named tuples `(string Type, string Name)`, and returns an `Action<CD3DClass>` that does exactly what the lambdas did. Returning the action, rather than a method that takes storage, lets the call site read `parser: Opr("bk_pre", "BK", ...)` with no wrapper lambda. Named tuple elements replace `Item1`/`Item2` and make the pairing clear. A `params` array keeps the call a flat list of points.

I considered a more general builder or a data-driven theory over both sequences. I'm not doing that. The two tests assert quite different things afterwards: the BK test checks a renamed "bk_cut_01" and a sent command, and the BA test checks an empty slot and relative objects. Only the setup is shared, so only the setup gets factored out.

Behaviour must stay identical. The action runs at the same point with the same storage. The cast to `PwObjectBase` is unchanged, so a wrong owner name still fails loudly the same way. `AddRange` appends, as before. The order of the points is kept exactly as written, FORM_PT2 before FORM_PT1 in the BA case. That matters because the expected OPR strings ("BK;bk_pre;bk_cut_01;bk_form;bk_cut" and "BA;ba_pre;;ba_f1;ba_f2") are probably built from the type mapping and not from insertion order. Keeping the order avoids quietly changing what the test exercises. An empty `params` list would just add nothing, which is harmless.

I'll check that the file has usings for `System`, for `Action`, and for `System.Linq`, for `Select`. The old lambdas already used `Select`, so Linq is present, and `Action` is very probably available. `PwObjectBase.Opr` must keep its settable `Type` and `ObjName`, which the current code already relies on. No production code changes.

No assertion changes. The existing assertions on the OPR string property, the created comparison point command and the relative objects stay as they are. They now also confirm that the helper rebuilds the same parser state the inline lambdas produced. If any of them started failing, it would point to a mistake in the helper rather than in the code under test.